The patch downloader in main leaks resources. When a patch download fails, or a downloaded patch cannot be unpacked, the error screen appears but the WWW request is never released. GameAssembly also starts out unset. Failed patch attempts should clean up after themselves and leave no state unset.

In the patch loop, main shows an error with GoToError and returns on two paths. One is when unpacking fails ("PatchUnPackError"). The other is when mPatchWww.error is set. On both paths mPatchWww stays alive and is never disposed. WWW holds native buffers, so each failed attempt leaks memory until GC, and possibly longer. I will call mPatchWww.Dispose() right after GoToError on each path and before the return. The second case passes mPatchWww.error to GoToError as an argument, so disposing after that call keeps the message intact. The success path probably needs its own look to confirm it also releases the request.

Separately, GameAssembly is declared but starts as null. I will initialise it to typeof(main).Assembly so any code that reflects over it has a valid value from construction. A test should drive both failure paths and check that the request is disposed and the error text still shows.